The supplier order generation options now hold the minimum stock multiplier as a decimal percent, for example 150 for one and a half times the minimum stock. The options editor still treats that value as a fraction. It shows a stored 150 as 15000 and writes an entered 125 back as 1.25. The days-ahead field also still assumes a possibly missing value. The editor should show and return the percent exactly as stored, and handle days ahead as whole days. Callers also want to read and assign the editor's options as a single value, and assigning nothing should give default options.

Today Init multiplies MinStockMultiplierPercent by 100 and casts it to decimal for nudMinStockMultiplierPercent. GetOptions does the reverse: it casts the control value to double and divides by 100. That matched a model holding a fraction such as 1.25. The options class now documents the field as a decimal percent, for example 150. So the conversion inflates the displayed value a hundredfold and shrinks the saved value, and each round trip corrupts it. Init also maps a null ForDaysInFuture to 0, which assumes the property is nullable. It is probably a plain whole-day value now, since GetOptions already casts the control value and drops fractional days.

The fix is to pass the percent through unchanged in both directions. Both sides are decimal now, so the double casts go away and so does any rounding they could bring. I could keep a scale factor and change its direction, but the model and the control now use the same unit, so any factor would only be a source of error. For days ahead, I assign the value straight to neForDaysInFuture. I keep the existing truncating cast in GetOptions, so the editor still returns whole days.

I also want one property that gets the options through GetOptions and sets them through Init, so the editor can be bound or assigned as a unit. On set, a null value is replaced by a fresh SupplierOrdersGenerationOptions. According to the class comment, that instance has every quantity method off, zero values and DateTime.MinValue dates. Two things need a look here. First, a zero percent or zero days must fit within the Minimum and Maximum of the numeric controls, or the assignment may throw. Second, the date editors only check DateFrom and DateTo for null, so a MinValue date would be shown as a real date rather than left empty. The options class is also becoming partial, so the other part needs checking for how it defines these members. Any other code that built these options with fractions needs the same review.

A test should check that Init with a MinStockMultiplierPercent of 150 shows 150, and that GetOptions returns 150 again. It should also check that a fractional days value comes back truncated to whole days. Finally, it should check that assigning null through the new property leaves the editor in the default state without throwing.